Several test classes each carry their own copy of a polling "wait until" helper, and the copies differ in timeout, poll interval and failure message. Some tests even reach into another test class for the helper or for a UI-thread context. Tests should share one consistent wait and one UI context.

In the setup tests, a private static Until polls a Func<bool> every 50 ms and asserts "timed out" after 10 seconds. PlayControllerTests gives up after 15 seconds, LiveModelTests after 200 polls of 25 ms, and HomeSearchTests after 5 seconds with an async overload. AdultModelTests and a downloads test borrow HomeSearchTests.Until and HomeSearchTests.UiContext. So the same wait behaves differently from file to file, and one test class has become a utility holder for others. I'll move the wait and the context into a shared Gardanor.Tests namespace: a static Waiting class with Until overloads taking either Func<Task<bool>> or Func<bool>, default 15 seconds, polling every 25 ms, and a public UiContext.

Each file then imports it with using static Gardanor.Tests.Waiting and drops its local copy. That leaves an orphaned summary comment above ReadBackAsync in the setup tests, which I should delete or reword. Existing call sites keep compiling against these overloads. Timeouts get longer for the setup and home-search tests, which only helps with slow backends.